Several local variables in this form's code have names that say nothing about what they hold, or that break the usual C# casing for locals. Examples are `y`, `i`, `tsx`, `hsx`, `psx`, `capacity`, `MFDataContent`, `ColdChain` used as a loop variable that hides the type name, and `checkRegNameContaine`. This makes the trip-splitting logic, the chart tooltips, the list cache growth, the report upload and the tree building harder to read and review. Give these locals descriptive, conventionally cased names. Behaviour must stay exactly the same.

The form code works, but several local names get in the way of reading it. In the chart tooltip handlers, the formatted temperature, humidity and pressure strings are called `tsx`, `hsx` and `psx`. In the list-view cache growth, `capacity` holds the number of items to append. It is computed as `_length - lvCache.Capacity` before `lvCache.Capacity` is set to `_length`. The name suggests it is the new capacity, when it is really the count of added slots.

The same problem shows up in the report upload and the trip-processing loop. The upload code has `MFDataContent` and `ColdChain`, and the trip loop has `ColdChain` too. PascalCase locals are unusual, and `ColdChain` as a loop variable has the same name as the `ColdChain` type that the splitting code uses in `new ColdChain()`. That makes `ColdChain.CalcTempInterval()` look like a static call when it is an instance call. The tree builder's `checkRegNameContaine` is misspelled, and it is really the index of the root node for a registrar name.

The worst case is the trip splitter. `y` holds the previous record's type, with -1 as the sentinel, and `i` is a `Journal` record rather than an index. Its conditions, `y != i.type`, `y > 0` and `i.type == 0`, carry the logic that decides where trips open and close. With these names that logic is hard to check.

I plan to rename in place and not restructure. I choose `previousType` and `record` in the splitter, and `temperatureText`, `humidityText` and `pressureText` in the tooltip handlers. I choose `newSlots` for the cache growth, `multipartContent` and `coldChain` for the upload and trip loops, and `rootIndex` in the tree builder. I considered extracting helpers, for example a root-node lookup in the tree builder or a formatter for the tooltip text. That would change structure, and this task should stay a pure rename that is easy to verify. The comment about the -1 sentinel also needs rewording, because it refers to `y` by name.

Each rename has to cover every use in its scope, or the build breaks or, worse, binds to something else. The main risk is `coldChain` in the upload lambda and in the processing loop. Both loops run over `coldChains`, so the new name must not collide with the field in either loop. Since `coldChain` and `coldChains` are different identifiers, I just have to spell them carefully. In the splitter, `item` is still the current `ColdChain` being built, and `KeepColdChain()` probably reads it, so `item` keeps its name. Only `i` becomes `record`. In the tree builder the inner loop counter `i` stays as it is, because there it really is an index. The sentinel test `previousType > 0` after the loop must keep the same comparison.

Nothing outside these methods should change, since all the names are locals. Still, I should make sure none of them is captured by a lambda defined elsewhere. The labels and formats keep their exact values: the `+0.00;-0.00;+0.00` format, `°С`, `%RH`, `hPa`, and the Russian tooltip and progress text.

For tests, behaviour is what needs pinning down. Feed the splitter a journal with a type change from nonzero to another nonzero type, a pending-start bit (bit 14 of status) in a type-0 run, and a log that ends inside a trip. Then check the trip count, limits, `pendingTime` and items, and confirm they match the current output. A tooltip string check for a zero temperature showing "+0.00" is also cheap to add.